The explosion handler in GenerateDebris loops over the colliders that Physics2D.OverlapCircleAll returns around the explosion, under the loop variable `col2`. That name says nothing about what the variable holds, and the "2" suggests a second collider that does not exist. Across the project, several other leftover numbered or vague names are being replaced with descriptive ones. This loop should read just as clearly, and damage, forces and torque should behave exactly as they do today.

Right now the handler spawns Debris, collects every collider within radius 1 into Collateral, and loops over them as `col2`. For each one with a rigidbody2D, a "Brick" gets ApplyDamage with a random amount that scales with CannonExplosionModifier and ExplodeExponent, and then an upward force. Anything else gets a random force in the range the code gives, -250 to 249 per axis, plus a random torque. The variable is only ever a neighbouring collider caught by the blast, so `nearby` describes it and drops the meaningless suffix. This matches the other renames going on: BrickHits2/B2 in BrickShatter, Siren in Archer, MapTitle2/3 in BuilderAgent.

I'm keeping this to a rename of the loop variable inside its own scope. I'm not reworking the nested check: the inner `if(nearby.rigidbody2D)` repeats the outer test and is redundant. I'm also not touching the odd indentation. Either one would turn a naming pass into a behaviour review. The damage comment and the Random.Range calls stay exactly as they are.

The loop variable is local to this foreach, so nothing outside this file refers to it. There is no serialized field or inspector name to migrate. The things to check are that every `col2` in the loop body changes, and that `nearby` doesn't clash with any member of the class. It's worth looking through the rest of the class for that. No new test is needed beyond confirming it compiles and that an explosion still damages and pushes nearby bricks as before.